The scripted player that replays commands against the game fails badly on ordinary mistakes. Pressing a button by method name can fail to find a real handler or pick an ambiguous overload. "item" throws when the circuit list is not open. A "tap" or "drag" with the wrong number of places is silently ignored. Each case should give a clear message and let the script carry on.

In the command switch, "press" looks up a method on Main by name using only the Instance and Public binding flags. That lookup ignores parameters, so if a handler name is overloaded it can throw an ambiguity error instead of returning a match, and it can return an overload that takes arguments when a button call needs none. I think asking GetMethod for the public overload with Type.EmptyTypes fits better: it picks the parameterless handler and returns null otherwise, so the existing "no button calls" message covers it. That overload also finds static methods. That is probably fine here, but the invoke path further down still needs a look. In "item", GameObject.Find returns null when CircuitListContent is missing, and reading .transform on it throws. Checking the object for null first lets the result fall through to the existing "no circuit list entry" message.

For "tap" and "drag", a wrong count of places currently does nothing. I'll flip the condition and print that tap takes one place and drag takes two. Tests should cover a press with an unknown name, an item command with no list present, and a drag given one place.